When a player leaves a slot-machine round before any roll, the session record saved online gets undefined (NaN) averages instead of zero, which spoils the stored statistics. Separately, pressing Escape while the quit dialog is already open must not stack a second dialog, and cancelling must close it and leave the player in the machine.

Today Statistics divides the accumulated time, bet and ratio totals by rolls, or by choosingTheBestLine, with no zero check. A session with no rolls therefore produces NaN averages, while the analytics path already skips an average whose divisor is zero. I am guarding each division to send 0f. That keeps the online record's fields present and numeric, which is better than leaving them out. In the existing unfinished-round test I will read the single file under the Parse SpotNSlotSessionData folder and assert that it contains "averageTimeOfChossingLine":0. That pins the value the record actually stores.

For the quit dialog, I need a test that loads SlotMachine and presses Escape twice, letting the engine run between presses. It should then count screen-listing lines with "Quit?" and expect exactly one. After that it taps the cancel button and checks that the text is gone and that the SlotMachine object still exists. Where the Escape handling lives, and whether it needs a fix, still needs a look.